The test harness can only open the project once and hand back the main form. That is not enough for the job tests we want to write next. Those tests need to open other forms, and click buttons and menu items. They need to answer the message boxes and input dialogs that block the UI. They need to see what a form asked the system to open, and seed a saved template backed by an Excel data source. A test should also be able to reopen the project to prove that data persisted. Without this, the save, open and template flows stay untested.

Today `Harness` has one real helper. `Start` creates the temp folder, copies `Liuma.xml` beside the test assembly into it, opens it with `OO_00oOO.Open`, shows the host window and `LiumaMain`, pumps messages once and returns the form. `Dispose` disposes every open form and deletes the folder. That fits the first job, which only inspects the main form. The next job creates a template, saves it, and then reopens the project to check that `Sys_TemplateParameters` and `Sys_CellPosition` kept the rows. Calling `Start` a second time would fail, because `File.Copy` refuses to overwrite the `Liuma.xml` that the first call put there.

So I am moving the folder setup into a constructor and leaving `Start` to do only the open and show. The constructor creates the folder with a `bin` subfolder and copies the project file once. A second `Start` then reopens the same saved file, which is exactly the persistence check I want. I am also giving `Folder` a trailing slash and building paths by concatenation. That keeps the many small paths short, and it matches the shell script text I have to write.

Several forms probably hand a path or file to the system opener, and in a test run that must not launch anything. On this platform it is `xdg-open`. I am writing a tiny `xdg-open` shell script into `bin`. It appends its argument to an `opened` file, and I put that folder first on `PATH`. `Opened()` then returns what was requested, or an empty string if nothing was. `chmod +x` runs through `Shell` with wait set to true, so the script is executable before any test runs.

Modal dialogs are the harder part. `ShowDialog` or a message box blocks the test's call inside a nested message loop. I am using a WinForms `Timer` rather than a second thread, because its ticks run on the UI thread inside that loop and can touch the dialog's controls directly. `Answer` queues steps and starts the ticker. Each tick finds the last open modal form that is not the one just handled. It then either invokes an `Action(Of Form)` or parses "Button|text". For the text case it fills the first `TextBox` or editable `DropDown` combo box and clicks the button whose text matches. Remembering `Handled` stops the same dialog from being answered twice while it is still closing. If no new modal form exists or the queue is empty, the tick does nothing.

The smaller helpers fill out the rest. `Show` opens any named form and pumps messages. `Click` presses a control, or falls back to an item on a strip, which defaults to `mnuStripLeft`. `Raise` reaches a protected `On…` method by reflection, for label clicks and hovers that have no `PerformClick`. `DataBook` writes `data.xls` with an unrelated sheet A and a sheet B holding 姓名/金额 and two rows. `Template` saves a parameters row pointing at `.\data.xls`, sheet B, plus two position rows that carry its `_Identify`, and returns that identify.

`Dispose` now stops the ticker before disposing forms. After deleting the folder it asserts that the answer queue is empty, so a test that expected a dialog that never appeared fails loudly rather than passing by accident. Alongside this, `Program.Main` should show `OO_00oOO.Window` before `LiumaMain`, so the real start matches what `Start` does. Job02 should pin down the whole flow. The edit form opens with the caption "新建...". Saving reports "保存完毕." and keeps one position row. After reopening, the position found by the template's identify still has `FieldName` 姓名.